The take-profit protection control in the Protections controls still looks up its layout and every child view through the `Droid.cTrader.Resource` class instead of the app's own resources. The sibling take-profit/stop-loss control has the same mix. This ties the miriNex controls to another app's generated resource class. It can also leave the local resources without an entry for this control's layout. The controls should resolve their layout and view ids through the app's own resources, so the project builds and inflates them correctly without depending on the other app. While doing this, stale unused imports nearby should be cleaned up.

Right now the control's `LayoutId` returns `Droid.cTrader.Resource.Layout.symbol_protection_take_profit_control`. Each view accessor calls `FindViewById` with a `Droid.cTrader.Resource.Id` constant. That covers the estimated price edit text and input layout, the profit and balance header and value text views, the root constraint layout, and the pips `MaterialIncrementableNumericControl`. The take-profit/stop-loss control is already inconsistent. Its `PriceMaterialIncrementableNumericControl` uses the unqualified `Resource.Id`, but `ContentContainer`, `BalanceTextView`, `ProfitTextView`, `EstimatedDistanceTextView` and `IsEnabledCheckBox` still go through `Droid.cTrader`. The cause is a cross-app qualifier left in place, not a logic fault.

The fix is to drop the qualifier and use plain `Resource`. Inside `Mobile.Droid.miriNex.Views.Controls.Protections`, that should resolve to the `Resource` class in `Mobile.Droid.miriNex`, which is probably where it binds already for the one accessor that uses it. I could add a using alias pointing at the local class, but that adds indirection for no gain, because name lookup already finds the right class.

The local `Layout` class in the `Mobile.Droid.miriNex` resource file has no constant for `symbol_protection_take_profit_control`, so I have to add one there. Otherwise `LayoutId` won't compile. The `Id` entries these accessors use also need checking in the local class. If any are missing they need entries too, and they must match the ids in the inflated layout, or `FindViewById` quietly returns null. As the doc comment notes, these accessors call `FindViewById` on every read and return null until the layout from `LayoutId` is inflated. A wrong id would look exactly like that "not inflated yet" state, so I need to be careful here.

The `IsEnabledCheckBox` accessor is protected so derived controls can use it. Changing its qualifier leaves that visibility unchanged. Alongside this I'll remove the usings that nothing refers to in the related views and controls, such as `Mobile.Droid.miriNex.Resources`, `Controls.Madness` and the `ViewBinder` imports. In one card file, the `Cards.Details` view-model using becomes the `Cards` namespace. Whether the types that file uses really come from that namespace still needs a check.

For testing, the project should build without needing the `Droid.cTrader` resource class for these two controls. A test should inflate each control and assert that every accessor returns a non-null view of the expected type. That pins down the layout constant and each id. It should also confirm that the accessors are null before inflation and populated after.